The widget page tests log their results with inconsistent field names. This one writes LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark, while other tests use different names for the same data. Every widget test should log one shared set of field names that the result log expects, so entries line up and can be read and reported together. The logged values should stay the same.

Right now this test builds an anonymous object once it has the performance metrics and passes it to pageTestResultLog.CreateLog. Its property names don't match the sibling tests. The Staff Result Set test, for example, uses CreatedDateTime, Url, PageName, PageUrl, TestResult, TimeTaken, BrowserVersion and Remark. CreateLog probably maps the object by property name, so entries with different names either fail to land in the same columns or need special handling later. I'm aligning every test on one schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, then the three metric fields, then WidgetName.

Only the names change. The values stay as they are: the URL goes into both Url and MethodName, isPass goes into TestResult, Duration is still Math.Round(timeTaken.TotalSeconds, 2), and 19425 moves into CompanyId. Naming a member DateTime and setting it from DateTime.Now still compiles, because the left side is only a member name. The rounding comment has to say Duration now, and the same renames go into the other widget tests. I still need to check how CreateLog consumes the properties. A test should confirm that a logged entry has exactly the new keys and the unchanged values.